The scripted driver that steps the game and prints the scene has two gaps. After a "click" or "type" command it advances only one frame, so a following "show" often lists the scene before the click or the typed text has been drawn. The "show" output also gives only alpha for animated and plain sprites, while text lines give alpha and RGB. Scripts need to see a click's or typed text's result straight away, with full colour for every sprite, so tinting and highlight changes can be checked.

At present the command loop handles "click" by setting Engine.ClickText and "type" by setting Engine.TypedText. Each then runs Frames(1). One frame is enough for the input to be taken, but what that input changes, such as a button tint, a new text, or a group that appears, is probably only drawn on the next frame. So "show" straight after "click" reports the old state. I will let both commands share one case, pick which engine field to set from words[0], and run Frames(2). A comment will say that one frame takes the input and the next draws its effect. A special "settle" command or a change to Show itself would be heavier than this, and scripts should not have to know about the lag.

Show prints tk2dSpriteAnimator and tk2dSprite lines with only " a=" and the alpha. The tk2dTextMesh line already builds alpha plus "rgb r,g,b" inline with F. I will move that formatting into a small Colour helper that takes a Color and use it for all three, so every line reads the same. The text line keeps its quoted, newline-escaped shownText. TextMesh labels and the audio lines stay as they are.

Any test expectations that parse the old sprite lines (ending in just "a=…") will need new expected text. Scripts that expected the pre-click state after a click, or that count frames, will also need a look, because a click now uses two frames. A test should pin down that "click" followed by "show" reflects the clicked state, and that sprite and clip lines now carry rgb values formatted to at most two decimals with invariant culture.